When a popup opens under a parent whose anchors stretch, it comes out the wrong size. It can even end up zero-sized or negative-sized. The popup should always cover exactly the parent's visible area, whatever anchor setup the parent uses, so it blocks input across that area and looks right.

Right now the popup's RectTransform is parented to _parent, reset to unit scale at the local origin, and then sized on both axes with SetSizeWithCurrentAnchors from _parent.sizeDelta. sizeDelta only equals the real size when the parent's anchors sit together at a single point. If the parent stretches, sizeDelta holds the offset from the anchor rectangle, which is often zero or negative. The popup then collapses or gets a nonsensical size, and the existing comment about covering the same area is not true in that case.

I'll read _parent.rect.width and rect.height instead, because rect reports the resolved size no matter how the parent is anchored. I could work out the size from anchors and sizeDelta myself, but rect already does that. One caveat is that rect may not be current if the layout hasn't rebuilt yet when this runs. I should probably check whether a forced layout rebuild is needed on first open. A test should open the popup under a stretched parent and under a fixed-size parent, and check that the popup's rect matches the parent's rect both times.